In MenuGameSettings, the code that resets the fee and prize labels' CanvasGroup alpha to 1.0 wraps each label in a redundant cast to Graphic. The cast adds clutter and hides the label's real type. It should be removed without changing behavior, in line with similar cleanup elsewhere in the menus.

At the end of the settings setup, MenuGameSettings sets the alpha of the CanvasGroup on panelFeePrizeInfo.panelFeeInfo.labelPrice and panelPrizeInfo.labelPrice to 1.0. Each label is first cast to Graphic only so that GetComponent can be called on it. GetComponent is available on any Component, so the cast is probably redundant as long as labelPrice is already a UI component type. I still need to check the field's declared type to be sure. If it is a Text or similar Graphic subclass, removing the cast changes nothing at compile time or at runtime.

I'm doing the same tidy-up elsewhere. In MenuPrepareMatch I drop the explicit System.Action wrappers around OnPayFeeFinished. In MenuMatchResult I drop the "as GameObject" after Instantiate, and in MenuQuickGame I drop the typed null casts passed to SetPrice. Those null casts matter only if SetPrice has an overload that would make the call ambiguous, and the project should build to confirm that. There is no new logic to test. The check is that both labels still come back fully opaque when the menu opens.